The constant holding the Connection API model-type index has a name whose first "C" is a lookalike non-Latin letter, not the Latin one. Typing or searching for the name in plain Latin finds nothing and does not compile. Every use, in the settings form code and its layout code, should use one plain-Latin spelling so the name can be found and typed normally.

Today `indx_СonnectionAPI` is a private const int set to 16. It appears next to `indx_Loop`, `indx_IronPython` and `indx_Python`. It indexes `lvModelTypes.Items` and `_standartItems`, tags the item with `ConnectionAPIModel`, sets its caption and removes it from the visible list. The profile loader also uses it to read `Completion.Delay` from `sProfileSettingsStrArray`. In the layout code it oddly serves as the X coordinate for `dfModelDesc` and `dfModelName`. The name starts with a character that only looks like a Latin "C", so a search for the Latin spelling misses it, and code typed in Latin will not compile.

The fix is a pure rename to the Latin spelling. The value stays 16, so the list index, the profile field read and the two text boxes' X position all stay the same. The class seems to be split across files, so every reference needs the new name in the same pass or the build breaks. Using a pixel position from an index constant is questionable, but it is a separate issue. A clean build is the main check. After that, I'll search the namespace for any remaining non-ASCII letters in identifiers, then confirm the Connection API list item and the profile's delay value still load as before.